Documents saved by the tool, whether .odt, .ods or .odp, are not reliably accepted by ODF readers, and LibreOffice in particular refuses to open some of them. Repackaging is currently a plain recursive zip of the unpacked folder. It does not give the "mimetype" file the special place ODF expects, and it can emit archive headers LibreOffice rejects. Output packages should open in LibreOffice and other ODF readers just as the input documents did.

In CreateFinalPackage the code sets compression level 6 and hands the whole TempDirectory to AddDirectoryToZip with an empty relative path. That helper creates a ZipEntry per file with only a name and the file's last-write time, then writes the data. Two things go wrong. First, "mimetype" lands wherever the directory enumeration puts it, and it is deflated like everything else, but ODF readers expect it as the first entry and stored uncompressed. Second, an entry with no declared size lets SharpZipLib fall back to Zip64 headers, and LibreOffice rejects those.

My plan is to write "mimetype" first, before the recursive walk, if the file exists. I read it, compute a Crc32, and put it as a Stored entry with Size and Crc set, since a stored entry needs both up front. AddDirectoryToZip then skips any entry whose name is exactly "mimetype", so it is never written twice. Because of the empty relative path, that check only matches the root file. For every other entry I set Size from FileInfo, which should keep Zip64 headers out. An alternative is switching to System.IO.Compression, but that would mean rewriting the packaging. A test should open a saved .odt/.ods/.odp and check that the first entry is "mimetype", stored, with the expected bytes. It should also check that no entry name appears twice and that the package reads back cleanly.